The chapter and level list code spells a chapter's first level order as "star" in its fields, its parameter names and one comment. A reader can take this for a star rating, which is a real concept in level-based games. The names should say "start" so the lock and range checks read correctly. Behaviour must not change: same lock threshold, same cover visibility, same level ranges.

In ChapterListItem, the field starNumber holds chapterInfo.StartLevelOrder. It is used in two places. The locked check shows "???" when GameData.MaxPassedLevel + 1 is below it. The cover check assigns the loaded sprite only when it is not null and MaxPassedLevel + 1 is at least it, and otherwise sets the image alpha to 0. Both conditions are right. The only problem is the name, which hides that these are start-order comparisons. I will rename the field to startNumber and leave both comparisons exactly as they are, so the boundary at equality stays the same: a chapter starting at MaxPassedLevel + 1 is unlocked.

The same misspelling appears in the sibling classes, so I will fix them together to keep the naming consistent. LevelListDialog and ChapterListDialog have starNum, LevelListPage has starNum, its SetLevelIndex parameter star, and a comment that says "star 1". In LevelListPage, isFirstOpen actually means "the items are already built", so I will rename it to isBuilt. All of these are private fields or parameters, but I will still search for other callers. Since [SerializeField] appears only on other fields, scene data should probably not be affected. A quick check in play mode is enough: which chapters are locked and which covers are visible should be unchanged.